The startup test checks that each entity's database columns match the model by name only. It does not check nullability. A workflow table whose NOT NULL columns differ from what the model requires can therefore pass unnoticed. The test should also confirm that the workflow table's required columns match the model's non-nullable properties.

Today the startup test walks every entity type and asks SQLite for the table's column names through pragma_table_info. It compares them, sorted, with the model's column names, then asserts there are no pending migrations. A migration could create a column as nullable while the model marks the property required, or the reverse, and this test would still pass. Name equality says nothing about constraints.

I'll also read the pragma's "notnull" column, quoted because it is a keyword. For each row I'll keep the names that read true. For the Workflow entity I'll compare that set, sorted, with the column names of properties where IsNullable is false. I'm limiting it to Workflow because that is the table in question. Applying it to every entity would probably pull in key and shadow-property quirks that still need a look. The test should fail whenever any workflow column's NOT NULL flag disagrees with the model.